Two parts of the client model no longer fit the service layer and need updating so that views keep binding to them correctly.

The order's check-in log (`OrderLogList`) is held as a plain array. Check-in log searches now come back as pages, so the list should be something the view can watch for changes. It should also never be null when a view binds to it before anything has loaded.

The role model (`HRole`) carries its own property-changed event, separate from the one the role contract now raises. The view state of a role (add, check, edit, selected, visible) should notify through the same single event as the contract's own fields, so bindings see every change.

Today `OrderLogList` on the order model is a `TUCheckInLog[]` backed by `Get`/`Set`. A view can only see a change to it when the whole array is replaced. It is null until something assigns it. The new check-in log query (`SearchUCheckInLog`) returns a `DataPage<TUCheckInLog>`, and the neighbouring lists on the same model, `RoomInfoList` and `RoomLogList`, are already `ObservableCollection`s. I am making `OrderLogList` an `ObservableCollection<TUCheckInLog>` as well. Its getter will fall back to creating an empty collection through the setter when `Get` returns null, so a binding always gets a real collection and `Set` still raises the change once on first access. If someone assigns null, the next read quietly replaces it with a fresh empty collection. That is fine for a bound list. Callers that assigned arrays or indexed the array still need a look, because they will stop compiling or will need to wrap the page's items.

`HRole` derives from the `THRole` contract. It currently declares `INotifyPropertyChanged` and its own `PropertyChanged` event, with a private `Raise` helper. The separate `TUGuest`/`TUMember` event declarations elsewhere have been dropped, which is probably because the contract types now carry notification themselves. If so, `HRole`'s own event would hide the base one. A binding would then subscribe to one event while changes to the contract's fields fire the other, so half of the updates would never reach the view.

The fix is to drop the interface and event from `HRole` entirely and route the five view-state setters (`IsAddFlag`, `IsCheck`, `IsEditFlag`, `IsSelected`, `IsVisibility`) through the base `SetProperty(ref field, value)`. That gives one event for the whole object. Keeping `Raise` but forwarding to the base event is not possible from a derived class, and keeping both events is exactly the bug. The backing fields stay as they are. I need to confirm that `THRole`'s `SetProperty` is accessible from the derived class and infers the property name, since the calls pass no name. It probably also skips raising when the value is unchanged. The old setters always raised, so any code that relied on a redundant notification needs a look.

Tests should pin down four things. First, reading `OrderLogList` on a fresh model returns a non-null, empty collection. Second, adding an item to it raises `CollectionChanged`. Third, setting each `HRole` flag raises `PropertyChanged` once with the right property name through the object's single `PropertyChanged` event. Fourth, setting a `THRole` contract field on an `HRole` reaches the same subscriber.